In the ten-pull recruit results, the grade effect can wrongly appear on item slots. Items return early and leave the particle in whatever state it had, so a reused slot that last showed a grade 5 mercenary keeps glowing. Items should never show the effect.

Right now ShowItemParticle returns at once when currData.type is not recruityType.mercen, and it never touches sParticle. The existing comment even says items "keep whatever state the effect already had." That is the cause. If an HKMercenRecruitTenItem first displays a grade 5 mercenary, its particle turns on. If the same slot is then filled with an item, the effect is probably left visible. Only mercenaries go through the SetActive(isShow && grade == 5) line.

The fix is to deactivate sParticle in the item branch before returning, and to update the comment to match. I'm keeping the early return instead of folding the type test into the single SetActive expression. The early return keeps currData.mercenBaseData from being read for items, and that data may not be filled in for them. A test should show one slot a grade 5 mercenary and then an item, and check that the particle ends up inactive. It should also check that mercenaries of other grades stay off, and that grade 5 ones hide when isShow is false.